When a model 65 cancellation request is saved with an XML declaration at the top, as files written by ordinary tools usually are, the cancellation is homologated and the response file is written. The processed cancellation stored under Canceladas for that month must then be a well-formed document that holds the request as it was sent, without the request's own declaration nested inside. Other programs read that file, so it has to load cleanly. The cancellation test should also cover a request that begins with a declaration.

The cancellation test writes canc.xml with only the signed cancNFe element, with no XML declaration. It then sets the registry values, runs the cancellation and checks two things: the message contains "Cancelamento de NF-e homologado - nProt: 35" and a chave-retCancNFe.xml file exists. Nothing reads the procCancNfe file. So if the code that builds that file copies the request text as it is, declaration included, the result would probably not be well-formed, and the test would still pass because its input never has a declaration.

I will make the input realistic by putting a utf-8 declaration in front of the signed content. The signature is computed before the declaration is added, so it should not be affected. Then, for modelo "65" only, I will load the file chave-procCancNfe.xml from Canceladas under a folder named with DateTime.Now in yyyyMM format, using an XmlDocument, and check that the first chNFe element equals chave. A successful load shows the file is well-formed. Matching the key shows it holds this request. This needs System and System.Xml in the usings. Microsoft.Win32 is also being added, though it may turn out to be unused.

One edge case: a run just before midnight at the end of a month could pick the wrong folder. I accept that risk. The code that builds the proc file probably needs to take the request's root element instead of the raw file text. I still need to check where that happens.